When a HART channel scan reaches a device that cannot be read, such as one that reports busy, the whole scan fails and none of the found devices are listed. The scan should still succeed, list every device it found, and report the failed read as an error.

Right now the scanning code calls protocolHandler.UpdateScanIdentificationInfo for each found device with no guard around it. An exception from one device, like one marked Busy, therefore propagates out of the scan loop. The whole operation ends badly, and the addresses that were already found are lost. I want to catch the exception at that call only and report it through ReportError with Resources.FailedToReadDataFromDevice. The device then stays in the results with whatever identification the scan already gathered, and the loop goes on to the next address. Wrapping the whole scan would still drop the other devices, and skipping the failed device would hide a device that is really present.

The test builds a plant with one normal device at address 0 and a busy one at address 5, then scans with the values "2" and "2". The values "2", "2" are probably the scan's range or retry settings, which I should check against Scan. The test pins down two things: the status is Succeeded, and the result addresses are 0 and 5 in that order.